The row classes that write master and user data each build their own INSERT statement as one SQL string. Every value is pasted in as a quoted literal, and some classes double single quotes in text fields while others do not, so the handling is uneven from class to class. For the material gear class, its base, element, status and support inserts should hand over the table, the column list and the raw values separately, matching how the other row classes are being changed. That way the database layer binds the values itself and no class does its own quoting.

Today m_unit_material_gear has four insert builders: genInsertQuery_Base, genInsertQuery_Element, genInsertQuery_Status and genInsertQuery_Support. Each calls string.Format with a fixed INSERT INTO template and wraps every argument in single quotes. In this class nothing is escaped, so the values end up in the SQL as whatever ToString gives them. Other row classes such as m_unit_ability and m_unit_premium_skill double quotes only in their text fields and comma-join their lists. The same job is done a slightly different way in each class, and the database can never see the values as typed parameters.

I am moving all of these builders to return an InsertQuery that holds the table name, the backtick-quoted column list and the values in column order. The other row classes are getting the same treatment, and their StringBuilder code and System.Text imports go away. I could have added a shared string-building helper, but that would still leave quoting in each class. A query object lets one place decide how values are bound, and it can take care of arrays, nullable dates and bools for the classes that have them. In this class every argument is a plain field or a single array element, so no conversion is needed here. I keep the column strings and argument order the same, including `inte` paired with Int and `critical` paired with Cri. Element is still read at indexes 0 through 7, followed by Fly.

The return type changes, so every caller that ran these strings probably needs to execute the new object instead. I still need to check where that execution code lives. A test should confirm, for each of the four builders, the table name, that the number of columns equals the number of values, and that each value sits in the right position. For example, MaterialId should come first, and in the support insert RowUp, ColUp and AdUp should follow in that order.